When the drive list is refreshed, the user's selected drive is lost and the selection jumps to the first or current drive, even if the same drive is still connected. Also, when ISW is not included, the progress maximum still counts a step that never runs.

The drive refresh method clears SelectedDrive, rebuilds Drives, selects Drives[0], and then calls ResetToCurrentDriveIfAvailable. Nothing remembers what the user had chosen, so every refresh throws that choice away. I'll capture the previous drive's DriveInfo.Name before clearing, since the Drive objects are rebuilt and matching by reference won't work. After the existing fallback logic runs, I look for a Drive with the same name and reselect it only if one is found. If the old drive is gone, or the selection wasn't a Drive, the fallback stands. A test should refresh with the same drive present and check it stays selected, then refresh with it removed and check that the fallback is used.

In the step-count method, max starts at 2 and becomes 3 when CopyIsw is set. IsIswIncluded is never checked, so the total is too high when ISW is excluded. I'll set max to 1 when IsIswIncluded is false, ahead of the CopyIsw branch. Whether the code that advances progress agrees with 1 still needs a look.